The byte3 and byte4 cast wrappers in the ProtoFlux Casts namespace (Cast_byte3_To_float3, Cast_byte4_To_double4 and the rest) name their ValueCast base through a CoreNodes path. Other cast wrapper files are being pointed at the ValueCast base in the Casts namespace, so these wrappers disagree with them about their own base type. I want every cast wrapper to derive from the same ValueCast base, so the project builds consistently and the casts behave alike wherever the editor or runtime treats them as value casts. Input types, output types and categories should not change.

Each wrapper here is a small generated class. It carries a Category attribute placing it under "ProtoFlux/Runtimes/Execution/Nodes/Core/Casts". It derives from a generic ValueCast over an input and output type from Elements.Core, such as byte3 to int3 or byte4 to byte2. It overrides NodeType to return the matching runtime type in global::ProtoFlux.Runtimes.Execution.Nodes.Casts. The one thing that varies unexpectedly is the base: this file names it global::FrooxEngine.ProtoFlux.CoreNodes.ValueCast.

The need comes from the base type's location. The int2/int3 cast file is being moved from global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueCast to global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts.ValueCast. That tells me the Casts namespace is where the cast base is meant to live. If this file still pointed somewhere else, the byte casts would derive from a different type than the int casts. The build would then fail, or the two groups would take different code paths. I still need to check whether anything remains under CoreNodes at all. Either way, pointing every wrapper at the Casts base is the goal.

I'm keeping the fully qualified global:: form even though the wrappers already sit in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts. Writing plain ValueCast would probably resolve, but this file spells most types out from global::. There are also two similarly named trees, the FrooxEngine binding side and the ProtoFlux runtime side, both with Casts namespaces. A short name could resolve to the wrong one now or later. The explicit path also matches what the sibling file now uses, which keeps the generated files uniform. I'm not reorganising the wrappers or collapsing them into a shared generic, because the per-pair classes are what the NodeType mapping relies on.

The edge cases are mostly about what must not move. The generic arguments stay exactly as they are, including the size-changing casts like byte4 to byte3 and byte4 to byte2. The category strings and the NodeType overrides stay untouched, including the note on Cast_byte3_To_float3 that NodeType must match what Instantiate creates and AssociateInstanceInternal accepts. Those overrides now have to line up with whatever the Casts ValueCast declares as abstract or virtual. If its signatures differ from the old base, the compiler will flag it, and I'd rather learn that than paper over it.

Beyond this file, every other cast wrapper file needs the same base: the int file already shown, and probably further files covering other source types. I should search the project for any remaining reference to the CoreNodes or bare Nodes ValueCast. Other bindings are shifting in the same sweep, for example the ParsingFormatting input SyncRefs now typed with FrooxEngine.ProtoFlux interfaces. So I'll build the whole project rather than trust this file alone.

A test should pin down that every type whose name begins with Cast_ in the Casts binding namespace has a base type built from the single Casts ValueCast generic definition. Its two generic arguments should match the source and target in the class name. Its NodeType should resolve to the runtime type of the same name in ProtoFlux.Runtimes.Execution.Nodes.Casts. A compile of the full project is the other guard.